The product-choice dialogs shown while adding items to an order do not match each other or the rest of the POS front. The size picker and the amount-button picker each have their own panel and cancel button. The amount dialog puts a hard-coded English warning in a label when the amount is 0. Captions are not taken from the language table. I want the size and amount-button pickers to share one look and behaviour. I want every caption localized, and the zero-amount warning shown in the standard message box. The add-jobs tests must keep proving the same flows.

The tests drive each dialog through Dialogs.Answer and reach into its controls. For the size product they read button texts from pnlProductSize and click the second button. For the production amount buttons they do the same through pnlAmountButton. On frmAddProductAmount they click cmdOk with "0", read lblMessage.Text, then enter "1.5" and click cmdOk again. Each cancel case clicks cmdCancel. Once the size and amount-button forms inherit the shared select-button base, those named controls no longer exist. The tests then have to use the base form's pnlSelectButton and xcmdCancel. frmAddProductAmount also moves to xcmdOk and xcmdCancel and loses lblMessage.

The size and amount-button dialogs are nearly identical: a row of buttons and a cancel. A common base that records the clicked button's position in _selectIndex, with -1 on cancel, removes the duplicated code. The subclasses map that index to the row of their DataTable. The base adds only the choice buttons to pnlSelectButton, and cancel sits outside that panel. So the panel's Controls still list the choices in order, Controls(1) is still the second choice, and "Latte S", "Latte L" and a length of 2 remain the right expectations.

The amount warning now goes through POSFrontAuthorizeAndMessage.MessageDialog, which probably opens a modal FormMessageDialog. The test can no longer read a label on the amount form. Instead, inside the amount-dialog answer, it registers a nested answer for FormMessageDialog before clicking xcmdOk with "0". Because the dialog is modal, the answer has to be queued first. That answer captures lblMessage.Text and clicks cmdOK so control returns to the amount form, which then accepts "1.5". I still need to check that Dialogs.Answer intercepts the message dialog the same way it does the order forms. Assert.NotEqual("", message) stays the check, since the text now comes from the language table and is not a fixed string.

The cancel paths no longer set DialogResult. Cancel leaves _selectIndex at -1, or leaves _clickCancel True. So SelectProductID stays -1 and SelectAddAmount is 0, and AddProduct still returns True without adding a line. The tests should pin down that the picked size is added at its own price and that a cancel adds nothing. They should also show that the zero amount is refused through the message box before the valid amount goes through. The POSFrontProgramFor reset in Finally stays as it is.